Code that hosts the meltetia control can call its methods but cannot subscribe to its events through the class. There is no way to attach or detach handlers for mouse moves, map clicks and double-clicks, map window and drag actions, drawn entities, key presses, context edits or remote replies. We want each of these ten events to be subscribable and unsubscribable on the class itself, so the control can be created through its coclass interface and used for both calls and events. Without this, applications cannot react to user input on the map or to server responses.

Today the class in this file exposes the control's dispatch methods only. Each one is a virtual extern method marked InternalCall and PreserveSig and carries a DispId, the last being remote_register_server_ext at DispId 183. Nothing in the class accepts or releases an event handler, so the events the control raises cannot be reached from it.

The need comes from the coclass interface being introduced next to the delegates. The meltetia interface combines _Dmeltetia with _DmeltetiaEvents_Event and names meltetiaClass as its CoClass. The events interface asks for an add_ and a remove_ method for each of the ten events: MouseMove, MouseMoveMap, MouseClickMap, RemoteReady, EntityDrawn, MouseDblCkickMap, KeyboardKeyPressed, ContextEdit, MouseWindowMap and MouseDrag. Each method takes the matching _DmeltetiaEvents_…EventHandler delegate. For the class to stand behind that interface, it has to provide all twenty methods with exactly those signatures.

I plan to declare them the same way as the existing members: public virtual extern, InternalCall and PreserveSig, with the runtime supplying the bodies. They get no DispId, because they are not members of the _Dmeltetia dispatch interface. They are the subscription side, which the runtime routes to the event sink. One could also write ordinary C# event declarations with managed backing delegates. I am not doing that here. Such events would only store handlers in managed memory, and nothing would connect them to the control's outgoing events. Keeping the extern form lets subscription go through the same runtime path as the rest of the class, and it matches the signatures in _DmeltetiaEvents_Event exactly.

Names have to match character for character. MouseDblCkickMap is spelled oddly, and why is unclear. The delegate type and the events interface use the same spelling, so I keep it unchanged rather than correcting it in one place only. Each add_ needs its remove_ counterpart, so that a handler detached by a caller is the one the control actually stops calling. Removing a handler that was never attached should be harmless, but that depends on the event provider and is worth checking.

Some things still need a look. The class declaration itself probably has to list the events interface, or the coclass interface, among those it implements. It may also need a source-interface attribute naming the events dispinterface. An event provider class for _DmeltetiaEvents_Event is probably required to do the actual advising. Only the RemoteReady delegate is visible in the context near the new interface. I should confirm that the other nine delegate types exist with the expected parameters before relying on them. The enum types added alongside do not touch this class.

A test should pin down the shape first. It should check that meltetiaClass can be assigned to both _DmeltetiaEvents_Event and meltetia. Using reflection, it should also check that each of the twenty methods exists with a single parameter of the right delegate type. Beyond that, a test that creates the control through the coclass interface should attach a handler to each event and then detach it. Where the control can be made to raise an event, for example RemoteReady after a remote call, the test should confirm the handler fires while attached and stops firing once removed.